In the carousel menu, controller focus can only land on entries in the coordinate grid. Some menus need focus to jump straight to an arbitrary UI element, and menus need a way to track which sub-menu component is active. Controller players otherwise get stuck or lose focus.

Right now CarouselMenu drives controller selection purely from `_controllerIndeces` keyed by `_controllerCoordinates`. The existing selection method looks up the current coordinate and, if found, hands that GameObject to `EventSystem.current.SetSelectedGameObject`. Anything not registered in that dictionary can never receive focus through the menu. There is also no field recording which component currently acts as the active menu. Other menus, probably the power usage panels with their new health bar and container group, need both.

I am adding a small `StepAhead(RectTransform)` that selects `target.gameObject` directly. I keep it as a separate method rather than inserting the target into `_controllerIndeces` with a fake coordinate, since that would corrupt grid navigation. I also add a public `currentMenu` Component field for callers to set. A null target would throw, so callers must pass a live transform; I still need to check which callers set `currentMenu`. A test should confirm that StepAhead makes the given object the EventSystem's selection and leaves `_controllerCoordinates` unchanged.